The FK02 search dialog cannot be driven from our NUnit test project: its condition box, search button, result grid and OK/Cancel buttons are reachable only inside the application assembly. Tests need to fill the condition, read the listed rows and confirm a choice.

Today FRM_FK02 declares txtJoken, btnSearch, dgvList, btnOK and btnCancel as Friend WithEvents. That scope ends at the application assembly. A test in a separate project opens the dialog through FK02_Search_Tanto and uses a timer to find the open form. It cannot set txtJoken.Text, read dgvList rows or call btnOK.PerformClick. I am widening those five fields to Public and keeping WithEvents, so the existing Handles clauses still bind.

An InternalsVisibleTo attribute for the test assembly would also work. Making these controls Public is simpler, and the form is already a public class. I leave lblJoken and lblMsg Private ReadOnly, because tests do not need them. The test also calls ShowList after changing the condition, so I still need to check that ShowList is callable from outside the assembly. The test should pin down three things: rows narrowed by JIGYOU_CD and the use flag, filtering by code prefix or by part of the name, and gusrFK02_Tanto filled from the row selected on OK.